The grid annotation's code-behind does too much: its delete button handler executes the view model's Delete command itself after asking for confirmation. This logic should leave the code-behind, so the control's code stays minimal while confirming a delete still removes the annotation.

Today the GridAnnotation constructor calls InitializeComponent. Button_Click shows a Yes/No question using the ConfirmDeleteAnnotation and DeleteAnnotation resources, with Yes as the default. Only on Yes does it cast DataContext to AnnotationViewModel and execute Delete, and the null-conditional makes that a no-op when the context is something else. I intend to slim the class down: the handler will still show the confirmation, but it will no longer execute Delete. I will also drop the explicit constructor.

Both steps have consequences I still need to check. Without a constructor calling InitializeComponent, the XAML content will probably not load unless another part of the partial class does that call, so I need to look for one. Once the dialog's result is discarded, answering Yes does nothing here. Deletion therefore has to be wired up somewhere else, for example a command binding in the view or the view model, and I need to confirm that path exists. A test should pin down three things: Yes deletes the annotation exactly once, No leaves it in place, and the control still renders its content.